Only the lobby scenes are covered by tests that boot the host. The single match (playing to the result, saving coins, difficulty, scoring, offense clock) is not. New test classes need the same boot-and-run helper, and some need to keep issuing commands to a host that is already running.

LobbyTests carries its own NewSaveFolder and Run helpers. Run builds a fresh GameHost(1, saveFolder, output) over a StringWriter, executes each command and returns everything printed. The assembly-wide CollectionBehavior attribute that turns off test parallelization also sits in this file. A second test class for the match would have to copy both helpers. Some match checks poke at the live InPlayManager between commands, so they also need the running host kept and only the new output returned.

I'll move the helpers into one shared static TestHost that keeps the host and its writer. It will have a Then method that returns only the text printed since the call began, and a SingleMatch builder for the lobby-to-start clicks. The parallelization attribute will move there too, since it applies to the whole assembly and the shared host is static state. LobbyTests keeps its two private helpers as thin delegates, so its test bodies stay as they are. Each Run must still start a fresh host, and Then must run against whichever host the last Run left in place.